The XML export control still reaches SQL Server through the generic OLE DB layer. It always prefixes the configured connection string with the SQLOLEDB provider. The other controls in the project are moving to the native SQL Server client, and this one should do the same, for both the studio database and DBGEN. The exports must keep producing the same results: the Archibox files, the per-employee lookups and the provider queries. The connection string set on the control should be used exactly as supplied, so that every control shares one driver and one connection-string format.

Right now the control keeps two OleDbConnection fields. GlobERO points at the studio database and GlobGEN at DBGEN. ImpostaConnOleDb and ImpostaConnOleDbGEN build those connections by putting "Provider=SQLOLEDB;" in front of m_ConnString or m_ConnStringGEN and opening them. If that fails, they show a message and return Nothing. EseguiSQL, EseguiSQLGEN, EseguiSQLRS and EseguiSQLRSGEN wrap OleDbCommand, and the last two hand back OleDbDataReader through a ByRef parameter. The export routines each declare their readers as OleDbDataReader and build their SQL by concatenating values such as m_CodErogante.

The need is consistency and the driver itself. The sibling controls are switching to System.Data.SqlClient. Leaving this one on OLE DB would keep the SQLOLEDB provider as a dependency and mix two access styles in one project. The natural move is to swap the import and replace each OleDb type with its SqlClient counterpart: the connection, command and data reader. The provider prefix goes away, because SqlConnection rejects a "Provider" keyword. That means m_ConnString and m_ConnStringGEN have to be valid SqlClient connection strings as given. The most common OLE DB keywords, such as Data Source, Initial Catalog, User ID, Password and Integrated Security=SSPI, are probably accepted as they are. Still, whatever the host actually passes through ImpostaConnectionString and the GEN equivalent needs a look.

I am keeping the names ImpostaConnOleDb and ImpostaConnOleDbGEN even though they now return SqlConnection. Renaming them would spread the change into every call site for no gain, and the other controls keep the same names too. The helper signatures must change type, from ByRef OleDbDataReader to ByRef SqlDataReader. Every local reader in the export routines has to change with them, or the ByRef calls will not compile. That includes rsStampa and rsTmpAppoggio in the Archibox export and rs in the three G_AnaErog routines.

The nested-reader logic in the Archibox loop is the delicate part. rsStampa stays open on GlobGEN while each employee's Z_AnaDP row is read through GlobERO. SqlConnection without MARS also allows only one open reader per connection, so the existing rule still holds: rsTmpAppoggio must be closed at the end of each pass before the next ExecuteReader. Only the comment's wording needs to name the new class. I also need to confirm that no query in this file uses "?" placeholders. SqlClient binds parameters by name, so any positional parameter would have to become an @name. The other controls had to handle exactly that.

Value conversions such as CLng on reader columns should behave the same, since both providers surface SQL Server ints and strings as the same .NET types. Any column read through an OLE DB-specific type, such as dates, decimals or money, is worth a quick check. The failure path stays the same. A bad connection string still produces the message box and a Nothing connection, and later command calls fail inside the helpers, where their catch blocks handle it.

A test should open both connections with a plain SqlClient connection string and run the Archibox export over more than one employee. That pins down that the inner lookup per row works while the outer reader is open and that the output files are unchanged. It should also run each of the G_AnaErog-based exports for one CodErogante. Finally, it should confirm that a connection string the driver cannot open makes ImpostaConnOleDb return Nothing without throwing.